Several color helper methods store a result in a temporary local only to return it on the next line. This adds noise to an otherwise small utility class. The methods should return their values directly, and every input must behave exactly as it does now.

In GetBrushFromHexString, a BrushConverter converts the text and the result is held in a local called color before being returned. Any exception is swallowed, and the method then falls back to black. The two hex helpers cut the first three characters off the color's string form, prepend "#", put that into hexColor, and return it. GetBrushFromColorName only accepts a seven-character name that contains "#". It puts the converted brush into s and returns it, and anything else gets Brushes.White. None of these locals has another use, so I can return each expression directly.

This is a readability change only. The try/catch stays as it is, so the cast and the conversion still run inside it, and a failed parse still reaches the black fallback. The Substring(3) logic, the Length == 7 check and the white default do not change, and so their behavior stays the same. I am not going to merge the two identical hex helpers or tighten the "#" check, because that would change what callers see. A test should check that "#FF1A2B3C" becomes "#1A2B3C", that a six-digit hex string gives a brush, that an eight-digit string gives white, and that unparsable text gives black.